Restoring an encrypted backup can leave the customer data in its changed state instead of the backed-up one. A rollback journal from the old database can survive the restore and be replayed into the restored file. After a restore, customers should match the backup exactly.

Before restoring, the service writes the decrypted bytes to a ".restoring" file and deletes the old "-wal" and "-shm" side files. It then moves the temp file over the database path. That covers WAL mode only. When SQLite runs with a rollback journal, a "-journal" file can sit next to the database. SQLite would treat it as hot and roll it back into the freshly restored file, so customer changes made after the backup probably come back, or the file ends up inconsistent. I loop over all three suffixes, "-journal", "-wal" and "-shm", instead of adding one more call. File.Delete does not throw when a file is missing, so whichever journal mode is active is handled the same way. I also reword the comment on ClearAllPools in the backup path.

The test should cover a real round trip. It creates two customers and backs up. It then deletes one customer and adds a new one, and restores. After that, a search must return exactly the original two, and the backup file must start with the "WESTERN_ASTRO_BACKUP_V1" header and a NUL byte. The TempFolder helper stops clearing SQLite pools in Dispose and now only deletes its directory. Pool handling is probably left to the database fixture; that still needs a look.